There is no check on a real screen that the program ends when a user picks File, Exit while the small clock is open. Picking that item brings up a second "Continue" dialog, and the window lookup helper then hands back an older matching window, not the dialog just opened. Tests need to reach the newest matching window and exit through the menu exactly as a user would.

Today FindWindow runs xdotool search with --sync and reads only the first line of its output. --sync waits until at least one window matches, but the search can list several ids. After the start-up "Continue" button, a second "Continue" appears on exit, so taking the first id can hit the earlier, stale window. I will read the whole output, split it on line feeds and take the last non-empty id. That is probably the newest window, though I assume xdotool lists windows in creation order. Nothing is returned when there is no output, so the existing "no window" assert still fires.

To exit as a user does, I find the window named ^MenuStrip1$ and click at offsets 30,14 to open File. I then sleep 1000 ms for the dropdown to show and click 63,75 for Exit. I need to confirm that Click accepts an offset. An in-process PerformClick would skip the real menu path this test wants to prove. The coordinates are fragile if the menu's font or layout changes. The test pins it down: start with ShowSmallClock True, click Continue, wait for "ID Time", use File, Exit, click the second Continue, then assert the process exits within 20000 ms.